The device window's Units line does not follow the alcohol unit that the settings form sets. After someone switches the device to mg/L, the window should show "Units mg/L". This matters because the label is how users confirm which unit the device now uses.

Right now lblUnits reads device.AlcoholUnitText through Connection.TryGet. When the read works, it formats the text with Resources.Units_0. When it fails, it falls back to Resources.Unit_Unknown. The form sets device.NewAlcoholUnit, and the existing test already asserts that it becomes mapp_alcohol_units.mgPerL. However, AlcoholUnitText probably comes from a different or cached source, so the label does not reflect the unit the form sets. I will build the suffix from NewAlcoholUnit itself by constructing Fenlera.Helium.Types.AlcoholUnit(device.NewAlcoholUnit, 0) and taking its UnitSuffix. That way the label and the setting come from the same field.

The second constructor argument is 0. I assume it is a precision or value that UnitSuffix ignores, but I should check that in AlcoholUnit. The TryGet wrapper stays, so a failed read still shows Unit_Unknown. The test should pin down that after the form closes, the window's lblUnits reads exactly "Units mg/L".